The main window's 2D ribbon handlers still use the PeldaNo.VComm layer to drive the 2D viewer. That layer covers starting measurements, checking for a selected drag area before a clipboard copy, and setting the measure font and back colours. We want the window to stop depending on VComm and to reach all of this through the project's own VIZZARD interface layer. Every 2D measurement button, the three clipboard-copy checks and the colour sync across open 2D views must behave exactly as they do now. Dropping the dependency matters so VComm can be retired without breaking 2D work.

Today every 2D measurement handler in this window calls methods on the viewer control directly. Each one does App.GetCurrent2DView().vizcore2D.Start2DMeasurement with a CAD2D_MOUSEMODE value: reference point, point coordinate, the from-reference X/Y lengths, the circle diameter, radius and arc length, the seven length modes, the two angle modes and the two area modes. The three clipboard handlers call GetStateOfDragTextToClipboard and compare the result to DRAG_PROCESS_RET.DRAG_PROCESS_NO_SELECTED_AREA. The font and back colour setters call SetMeasureFontColor and SetMeasureBackColor on every Frm2D, first in tabMdiManager.Pages and then in tabMdiManager.FloatForms. The enums and these member-style calls probably come in through the using of PeldaNo.VComm. That import is the dependency I want gone.

The plan is to drop the VComm import and send each call through static helpers on IVIZZARD2D in Jalrirel.VIZZARD.Interface, passing the vizcore2D control as the first argument. That matches the style already used elsewhere in the interface layer, for example IVIZZARD.DeselectAll(vizcore) in the node list control. I could wrap the viewer in a new instance-level adapter held by each Frm2D. But that changes Frm2D's shape and every place that builds it. Static helpers that take the control leave Frm2D and App.GetCurrent2DView untouched. Each call site only changes from member syntax to helper syntax, and the arguments stay the same.

The enums need care. CAD2D_MOUSEMODE and DRAG_PROCESS_RET must now resolve to the versions in Jalrirel.VIZZARD.Interface. The file still imports PeldaNo, and that namespace may expose types with the same simple names, so the unqualified names could become ambiguous. I add using aliases for both enums pointing at the Interface namespace. This fixes the resolution in this file without rewriting every enum reference with a full namespace. The other file that uses CAD2D_MOUSEMODE needs the same alias for the same reason. While I am there I drop its unused Gantt, adapter and utility imports, which drops that file's Gantt interface import as well.

Behaviour should not change. Each button in a group still stores its group button type before starting the measurement, so the group caption and glyph already show the mode that is running. The clipboard handlers still show the same resource messages (MSG0133 or MSG0134 with MSG0138) when no area is selected. The colour setters still walk both Pages and FloatForms. I keep the mode passed by each handler identical to the current one. The pairings are easy to mix up, such as MM_MEASURE_ARC_LENGTH for circumference and MM_MEASURE_ENTITYCENTER_LINE_LENGTH for the point-to-infinite-line button. If GetCurrent2DView returns null, the handlers fail the same way they do today. I am not adding a guard in this change.

Other code still needs a look. The IVIZZARD2D helpers must exist with these signatures and map the Interface enum values onto whatever the viewer control expects. Any other file that uses PeldaNo.VComm for the same calls will need the same treatment before VComm can be removed from the project. I should also check whether the rest of this file still needs anything from that namespace.

A test should pin down, for each ribbon handler, the exact mode passed to IVIZZARD2D.Start2DMeasurement and the button type recorded beforehand. For the clipboard handlers, it should cover both branches: the message appears when the state is DRAG_PROCESS_NO_SELECTED_AREA, and otherwise no message is shown and the path continues as it does now. For the colour setters, it should check that every Frm2D in both the docked pages and the floating forms receives the new colour.